Several methods in DataImage hand back a bool from Image2Database or Image2File in a roundabout way. They turn it into an int and then compare that int with zero. This makes the code harder to read and maintain. The wrapper methods should return the helper's result directly, and behavior should not change.

Three methods in DataImage currently take the bool result of a helper and convert it to an int local. The first is the one that loads an image from a file into the database, the second is the one that saves a PictureBox image to the database, and the third is the PictureBox-to-file method that calls Image2File. In each case the local is set with "? 1 : 0" and the method then returns num1 != 0 or num != 0. The round trip yields exactly the helper's original bool, so it adds nothing. It only hides the intent and leaves a pointless local variable behind.

I will replace each pair with a direct return of the helper call, passing the same arguments as before. The early returns before those calls stay as they are. That covers the null-image check that returns true and the ValidateFileName check that returns false. The int-to-bool mapping was exact for both true and false, so no edge case changes. No other code needs to change. A test should confirm that each wrapper still returns exactly what Image2Database or Image2File returns, for both true and false.